In the device lookup, the result of `GetDeviceByFwId(driver.SlaveId)` sits in a local called `id`. That makes `id.Id` and `id.FileId` confusing to read next to the slave id. The local should get a name that says it holds a device entry, with no change in behaviour.

The block looks up a device entry by firmware id. If it finds none, it skips ahead and the method ends up returning false with a null file. If it finds one, it builds the full filename from the entry's `FileId`, creates an `XmlDeviceFile` from that filename and the entry's `Id`, and returns the result of `CheckConnection`. Calling the entry `id` makes `id.Id` read like a tautology and hides that the object carries both a file id and a device id. I'm renaming it to `variant`, since the returned object is probably one device variant. That is clearer than `device`, which could be mistaken for the `deviceFile` out parameter.

This is a rename of one local only, so the null check, the filename lookup and the constructor arguments stay the same. The out file is still set even when `CheckConnection` fails, and the existing comments already describe that. Nothing outside the block refers to the local. Existing tests should pass unchanged; the one worth having confirms that an unknown SlaveId still gives false with a null file.